The engagement test that checks lobby notification scheduling is flaky. It fails depending on the day of the week and the time of day it runs. It always expects notification 2002, the next event's start, to be scheduled, but on Saturday and Sunday Temple Weekend is the active event and there is no next event. It also expects the "bonus ready" notification at exactly click time plus the bonus duration, which is wrong when that lands at night. The test should pass at any hour on any day while still checking the real scheduling rules.

The test boots to the lobby and asserts that the scheduled notification ids include 2002 along with the 11000–16000 series. It then clicks the daily bonus button and asserts that notification 2000 fires within a minute of DateTime.UtcNow plus DailyBonusMinuteDuration. Finally it asserts that 2001 fires at DateTime.Today plus one day at 20:00, within a minute. Each of these assumptions breaks at certain times. Notification 2002 only exists when GameEventManager.Instance.NextEvent is non-null, and on weekends the Temple Weekend event is current, so nothing follows it. The bonus-ready notification is moved out of the night: if the computed time falls before 9:00 or at 22:00 or later local time, it fires at 9:00 instead. That is the next day's 9:00 when the time is 22:00 or later. Near midnight, the welcome-back date can also differ between DateTime.Today and the moment of the click.

I won't pin a clock or skip on weekends. I'd rather make the test mirror the rules. I drop 2002 from the subset and assert that its presence equals NextEvent != null. For the bonus, I add a small daytime function that applies the same 9:00–22:00 clamp, and I compare in local time. That matches how the rule is phrased.

To avoid races, I take a timestamp before the click and one after RunFrames(40), and bound the fire time between daytime(clicked + duration) and daytime(after + duration). I subtract a second from the lower bound to absorb rounding in the stored fire time. For the welcome-back notification, I use clicked.Date and after.Date for the bounds, each widened by a minute, so a run that crosses midnight is still accepted. The title assertion stays as it is.

In a related test, a fixed RunFrames(5) after manager.GetPlayer() is replaced by RunUntil on UserPlayer becoming non-null, with a limit of 300. It's the same kind of timing flakiness, so it gets the same treatment.